The batch window (Form4, started by Program with a list of model files and an optional "-n" step count) misbehaves in three ways. It retitles and closes itself from its worker thread instead of the window's own thread. A model file that another program holds open cannot be read. A "-n" with no number after it, or with text that is not a number, throws. The wanted outcome: the title changes and the close happen on the UI thread, a file held by another reader still opens for reading, and a missing or bad "-n" value is ignored.

Right now the constructor starts a worker thread running run. That loop sets this.Text when each model starts and again at the end, then calls Close(), all on the worker. WinForms expects those calls on the thread that created the form, so the title and close events fire on the wrong thread. The fix is to capture SynchronizationContext.Current in the constructor, before the worker starts, and post the two title changes and the Close through it. I post rather than send so the worker never blocks waiting on the UI. Since Post runs later, each title is passed in as the state and not read off a shared variable. I leave the Invalidate calls as they are, because Invalidate can be called from another thread. One caveat is that Current is only set once a WinForms control has been created on that thread. The form's construction probably installs it before my capture, but I need to check that.

The file open uses FileMode.Open with the default access, which is ReadWrite. That fails when someone else holds the file open for reading only. Asking for FileAccess.Read is enough here, and the other open_file helper needs the same fix. For "-n", Int32.Parse throws on bad text, and stepping i past the end indexes out of range. A bounds check plus TryParse keeps the previous nmax when the value is missing or bad.

For tests, one should run the batch while another stream holds the model through File.OpenRead and still expect the log to be written. Another should record the thread id for each TextChanged and FormClosed and expect three events, all on the thread that called Application.Run.